After an equipment enhance, the cooldown wait that the server starts is not covered by the enhance test. The panel should show the remaining time and let the player pay gold to finish at once. The test should confirm that paying clears the timer.

The enhance test in EquipTests stops after the server replies with the updated item properties and the gold total. Nothing checks the cooldown that follows an enhance. The server reports that cooldown as a CT_CoolDown for slot 16. The tab has a time label, m_labelTime, and a pay-to-finish button, m_BtncdTime, and that flow has no test on the enhance path. I extend this test rather than add a new one because it already has the session and the tab in the right state.

The test sends a CT_CoolDown with w:16 and l:240 and waits until the time label is visible. It then taps the finish button and goes through ConfirmSpend, because spending gold should probably ask for confirmation first. It checks that "clean_cd 16" is sent and that the label hides afterwards. Pinning the exact command text with slot 16 matters because the cooldown slot must match the one the server sent. If the tab's cooldown handling does not already work this way, the tab code will need a look.